When a motor quote is paid later, the case that gets created is wrong in two ways. The summary PDF lists every rider the customer did not pick, such as Car Tracker when no tracker was chosen, and leaves out the ones they did pick. Documents uploaded after the client signature, such as a consent form, should reach the case alongside the signature, but nothing checks that they do. The case should carry every uploaded document, and its summary should list exactly the chosen riders. Underwriting relies on both, and the tests should hold this in place.

The `Summary` helper walks the vehicle details page and always uploads a single Client Signature. It then presses Proceed with a fixed "tap 13". That index only works while the document list has one row. If a test uploads a second document, the rows push Proceed further down and "tap 13" lands on the wrong control. So the helper can only ever build a case with a signature, and no test can check what happens to a later upload.

In the view model that builds the motor summary, the rider fields are inverted. `Rider1` is "Car Tracker" when `!Riders.IsCarTracker`, and the same holds for EBB, extra TPPD and flood. A quote with no riders therefore prints all four. I am flipping those conditions. When the view model copies `Documents` into model documents, each copy gets no Id of its own. With more than one upload that probably makes the copies collide, so I am giving each a fresh Guid. Its catch around the PDF request now sets an unsuccessful response instead of leaving the old value. That matters because callers read only `GeneratedMotorSummaryPdf`, and without the PDF no case is created.

For the test, I want `Summary` to take a params list of extra steps, appended after the signature upload. With no extras, the steps match today's signature-only path, so other callers need no changes. Proceed then has to be found by its label in the run output rather than by a number; I'll use `Tap(output, "Proceed")` for that. `PayLaterGivesTheQuoteAndCaseIdsAndMailsTheCase` passes a Consent Form pick, a tap on upload and a consent.pdf file.

The test should check the saved case's `fileVariables`. The `consentForm` variable's first value list should contain a document whose FieldName is "Consent Form". The `proposalForm` content should be decoded from base64 as UTF-8 text, which I expect the test fake renders. The chosen riders are not set on this path, so the decoded text should contain "Rider1: \n" with an empty value and must not contain "Car Tracker". That ties the rider fix to visible output. The existing assertions on mails, the product log and the final page stay as they are.